The CODESYS view code no longer builds against the shared common library. The SFC object kinds, SFC hit-zone kinds and font-usage/status slots now use clearer, consistently cased names, and the old spellings are gone. The SFC step/action/transition/branch renderer still uses the old names. It also draws every SFC label with the generic designer "focus" font, so the SFC editor cannot be styled on its own. Bring the SFC renderer in line with the new vocabulary, and give SFC text its own font slot. Layout, hit-testing and drawing should otherwise behave exactly as they do now.

The SFC renderer builds each element's geometry and its list of judge zones by branching on the element kind. A step (UNIT_ACTIONS) is sized from its name text and gets a Body zone. Associated actions (ACTION_ASSOCIENCE) are stacked down its right side. Active, entry and exit actions are placed in a second pass, and the entry and exit zones are inserted at the front of the list. A transition (UNIT_TRAN) gets a line, a crossbar and a condition text zone. The main sequence (SEQU_MAIN) and the branches (BRH_SEL, BRH_SIM) lay out their children and draw single or double bars. All of the name, flag and condition text is measured with App.FS[Designer, Focus].

The common library has reworked these enums, so none of these identifiers resolve anymore. The sibling LD, CFC, drop-marker and monitor views are failing the same way: Chinese-named and upper-case font slots, S versus SET, RootObject and UnitName zone names. I need a mechanical rename in this file. UNIT_ACTIONS becomes Act, UNIT_TRAN becomes Tran, and ACTION_ASSOCIENCE, ACTION_ACTIVE, ACTION_ENTRY and ACTION_EXIT become AssocienceAction, ActiveAction, EntryAction and ExitAction. SEQU_MAIN becomes Series, BRH_SEL becomes Alternative and BRH_SIM becomes Parallal. The spelling of Parallal is unclear, but it is the member the enum exposes, so I use it as is rather than invent an alias. In the judge zones, Body becomes Center and ActionFlag becomes Flag.

The font is the one real choice. I could map Designer/Focus to whatever generic slot replaced it. But the other views are each moving to an editor-specific usage: LadUnit for ladder, FbdUnit for CFC, DataView for monitor values. So SFC text should go to SfcUnit with the Active status. That keeps the SFC editor independently themeable. I switch all three text sites together: the step name, the associated action's flag and name, and the transition condition. Mixing slots would make flag and name widths inconsistent with the step they sit beside.

The imports for Designer, States, Trees, VsProgramming.CodeSys, Projects.CodeSys and UI.Images look unused here. Some of those namespaces may no longer exist after the rework, so I drop them and let the compiler confirm nothing else needed them. Several comments still say "Body zone". They describe the same centre hit area and remain accurate in meaning. I may reword them to say Center, but they don't affect behaviour.

The rename itself must not change ordering or geometry. Entry and exit action zones still go in at index 0, so Hit finds them before the step's centre zone that covers them. The 4-versus-2 pivot offsets still key on the alternative branch. The double bar still belongs to the parallel branch. One behaviour does shift: if SfcUnit/Active is configured with a different size or family than Designer/Focus was, then step widths, action name columns and condition text positions change with it. That follows from the new slot rather than being a regression. The defaults for SfcUnit probably need a look so existing diagrams don't reflow unexpectedly. The remaining CODESYS view files need the same treatment before the project builds.

A test should build a step with associated, active, entry and exit actions, plus a transition and both branch kinds. It should then check three things. First, the hit-testing order puts entry and exit zones ahead of the step's Center zone. Second, the associated action's zone uses the Flag kind. Third, alternative and parallel branches draw one bar and two bars respectively. It should also check that all SFC text is measured with the SfcUnit font, so that changing that slot resizes steps and nothing else.